The action and scene enum names used by the tooth-brushing scene are inconsistent and sometimes misspelled. Examples are `SceneType.TooBrush` and the ad-hoc `ActionDef.Idle_normal`. Other scenes use different names for the same idle state. The tooth-brushing scene should refer to the consistently named scene type and the shared idle action, so code across scenes reads the same and stays in sync with the renamed enums.

Right now the tooth-brushing scene reports its `SceneType` as `TooBrush`, which is a misspelling. It also drops the role back to idle in two places with `ActionDef.Idle_normal`: once when a tooth's blend values are set before brushing, and again when the brushing effect object comes back and the tooth is made to smile. Across the project the enums are being cleaned up. `SceneType` gets a correctly spelled `ToothBrush` member. The many idle-like actions (`Idle_normal`, `Actor_Idel`, `Wait`, `AnDingJingGu`) collapse into a single `ActionDef.Idle`, and the brush actions get descriptive names like `InsideBrush` and `BrushStart`.

Once those enums are renamed, this file stops compiling unless it follows. So I update the scene type override and both idle calls. Each one is a direct rename, and both idle calls keep the same `false` loop flag. I'm not adding aliases or obsolete members for the old names, because a clean break makes the compiler flag every leftover use. The rest of the project still needs a look, including the animator controller states those actions map to. If the renamed `Idle` points to a different clip than `Idle_normal` did, brushing would visibly change. A check should confirm that the scene registers under `ToothBrush` and that the role returns to idle after each tooth.